Two small faults show up in the file-target configuration. When the base class builds something that is not a file target, the error message always names the type as "null", so the real type is lost. The custom date format field in the rotation settings also appears too often: it shows whenever archiving is on, not only when the custom filename format is chosen. Both should be fixed.

In AsNLogTarget the result of base.AsNLogTarget() is cast with `as FileTarget` and kept only as `target`. The FileTargetDidNotReturnCorrectType message formats `target?.GetType()?.FullName ?? "null"`. That branch runs only when `target` is null, so the message always says "null", even when the base returned some other target type. The fix is to keep the uncast result in its own variable, cast from that, and use its type in the message. The cast result still drives the null check, so a real null from the base still reads "null". A pattern match would also work, but keeping a separate variable leaves the code's shape and the resource string unchanged. A test could use a base that returns a non-file target and check that the message contains that type's full name.

The ShowWhen on CustomDateFormatString joins its two sibling conditions with `||`. So the hidden field appears for any ArchiveType other than 'None', or whenever ArchiveFilenameFormat is 'Custom'. It should appear only when archiving is on and the custom format is chosen, so both conditions must hold and `&&` is the right operator. Other ShowWhen expressions in the file are probably worth a look for the same mistake.